The code that loads a layer's properties from MapGuide is hard to read and review. It uses vague names like `a` for the layer definition XML. It compares the property type against a bare 9. It wraps every typed reader call in a cast to the type it already returns. It reads string values twice, keeping one copy that is never used. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour. Loaded values, null handling and hyperlink filtering must stay exactly as they are.

Right now `GetPropertiesFields` pulls the layer definition as a string into a variable called `a` and passes that to `XmlDocument.LoadXml`. Further down, the feature-reading loop handles a missing or null property with a test against the literal `propType == 9`. The explanatory comment also says "type 9". The switch that follows casts each `MgPropertyType` member to int for its case labels. The Boolean and numeric branches then cast the reader result to the type the getter already returns, such as `(bool)read.GetBoolean`, `(byte)read.GetByte` and `(Int64)read.GetInt64`. The String branch first stores `read.GetString(item.Key)` in `toRemove`, which nothing uses, and then calls `GetString` again for the actual load. `GetAviableValues` takes a string parameter and still calls `ToString()` on it before loading.

None of this is a bug, but it is noise. A reader has to work out that 9 means string, and has to check every cast for a hidden conversion. Otherwise they may suspect `toRemove` was meant to feed the hyperlink check below it. My plan is to rename `a` to `xml` and compare against `MgPropertyType.String` instead of 9. I will use the `MgPropertyType` members directly as case labels and drop the redundant casts on the reader getters. I will also delete the unused `toRemove` read and call `LoadXml(xmlSchema)` without the extra `ToString()`.

The one thing I have to be sure of is that `MgPropertyType`'s members already compile as integer constants compatible with `propType`. If so, the `(int)` on each case label is unnecessary and `propType == MgPropertyType.String` compiles. I also need `MgPropertyType.String` to really be 9, or the null branch changes meaning. That is worth confirming against the API definition before relying on it. Removing the getter casts is harmless only if each getter's return type matches the cast, so `LoadValue` keeps picking the same overload. I'll check that too. The DateTime branch stays as is apart from its case label.

This is part of a wider readability pass. In the places using `_helper.Map` and `_helper.Selection`, I'll drop the casts to `MgMapBase` and `MgSelectionBase`. I'll also rename unclear locals: `mLayer` becomes `maintenanceLayerName`, `Feat` becomes `feature`, and `serLay2` becomes `layerGroup`. Reused `tb` names become `ddl`, `chk` and `lbl`, and the session value is renamed `sessionId`. The `_FeatureView_ModeChanging` handler is renamed to `_FeatureCard_ModeChanging` to match the control it is attached to. Every rename has to be applied at each use site so the wiring in `OnInit` still points at the handler.

Since behaviour must not move, a test should pin down a few cases. A null or missing string property comes back as an empty string. A null of any other type keeps its previous value. Each typed property still loads the same value and type as before. A string containing an anchor tag is still dropped after loading. The property mappings parsed from the layer definition XML should also come out the same.